The serial data-reader form is hard to follow and risky to touch because of its names. The batch read state is held in fields called `s` and `n`, with a local `a`. Port names arrive in a variable called `b`. The seller JSON cache path is called `ImagesPath`, and a public method is misspelled `SetDefalutLabelVisible`. A local `count` in the export handler hides the static `count` send flag. Please make the names say what they hold and drop needless casts and wrappers. Device behaviour, the command bytes, the cache file location and log output must stay exactly the same.

This form reads logged records off the device in batches. GetData plans them with `s` as the start index, `n` as the batch size and `a` as the remainder. send_bytes_by_read packs `s` and `n` into a 9-byte 0x67 command, and AnalyzeBytes accepts a reply only when its record count equals `n`. The comments have to spell out what `s` and `n` mean because the names don't. Elsewhere the port name from the device-change broadcast is a string `b`. The seller advert JSON is cached in a file whose path field is `ImagesPath`, which is misleading because the file holds the raw JSON reply. The public method `SetDefalutLabelVisible` is misspelled. The local `count` in bt_export_Click shadows the static `count` that tracks unanswered sends. That is the kind of thing that invites a real bug later.

I'll rename without restructuring. `s`, `n` and `a` become `startIndex`, `batchSize` and `remainder`. The comments that describe the batch plan (130 records with step 60 split into batches of 60, 60 and 10) and the retry loop get reworded to use the new names, with the same meaning. `b` becomes `portName`. `ImagesPath` becomes `SellerCachePath`, but its value stays BaseDirectory plus "seller", so an existing cache file is still found. The export local becomes `dataCount`. I'll also drop things that add nothing. The `ustep` and `bts` locals in send_bytes_by_read go; `bts` was never used. `(byte)(ushort)step` and `(byte)step` both keep the low byte, so the ninth command byte is unchanged. `Enumerable.Sum` becomes the extension call. `System.Type.GetType("System.String")` becomes `typeof(string)`. The `temp` alias in the row loop and the separate `inAction` variable go too. `ipInfo` and, in the helper classes, `SCount` become auto-properties. I'm deliberately not touching the batch logic itself, including the way the last batch shrinks at `i == tcount - 2`. Mixing behaviour changes into a rename would make both harder to review.

Several renames reach beyond this file. A test sets the private field through reflection, using `GetField("n", ...)`. After the rename that lookup would return null and the test would throw at run time rather than fail to compile, so it must switch to "batchSize". `SetDefaultLabelVisible` and `SellerCachePath` are public, so any other callers probably need updating and are worth a search. The related files get the same treatment. `flag` in Main becomes `createdNew`, the model's backing field `k` becomes `datalogn` while the `DATALOGN` property name stays, and the parser's `SValue` and `oneweek` become `ValueIndx` and `record`.

A few edge cases need checking. ipInfo is filled from JSON, and its public property names `cip`, `cid` and `cname` stay the same, so auto-properties shouldn't change how it deserializes. The Invoke path in InitAd still marshals the same lambda onto the UI thread. Removing the inner cast in the parser's year calculation still gives the same UInt16 value, because the shift and addition already happen in int. The format string for the mismatch log keeps its argument order, now startIndex and then batchSize.

Tests should pin down that the behaviour is unchanged. For the command, i = 61 and step = 60 should still give 67 00 00 00 3D 00 00 00 3C. The expected reply length should be 604 when the DATALOGN widths sum to 6 and step is 60. AnalyzeBytes should drop a frame whose record count differs from `batchSize`, leaving `count` at 1 and adding no rows. It should accept the frame once `batchSize` matches, resetting `count` to 0.

Beyond those checks, I'd compare the UI strings and the cache file path by eye. Both should read exactly as before, since nothing here is meant to change what a user or the device sees.